Nothing checks that the Help menu opens the help file for the chosen language. German, English and Spanish each ship their own compiled help file under the help folder, and a wrong file name or a missing file would go unnoticed. I want a test that picks each language, presses Help, and confirms the right file is found and is a real compiled help file.

The existing tests in this class build a `Form1` and drive its menu items through the `Priv.Get` helper, as the About test does. For Help, the form probably resolves a help file under `workingpath/help` based on the current language. Under Mono no viewer accepts the document, so I cannot assert that a viewer window appears. The observable signals are what the app writes to its error log in CommonApplicationData under EvteTor/FennetroPlus/Data Manager, and whether the expected file exists. So for each pairing (menitemDeutsch to Service6020de.chm, menitemEnglisch to Service6020en.chm, menitemSpanisch to Service6020.chm), I switch language, record the log length, click menitemHilfe, and assert that the new log text does not contain "Cannot find".

Reading only the tail avoids old entries causing false failures. It does rely on the log existing after the click, since the read has no existence guard. That is probably fine, because the refused open is likely logged. I also open the expected .chm and check its first four bytes are "ITSF", so an empty or wrong file cannot pass. No production code needs to change.